In the host's shop setup, the cost label of the energy recharge popup, the price of the offer popup and the price of each offer banner keep whatever position they already have in their parent. Probably that is the parent's origin, where other UI sits too, so a finger tap on the price cannot be trusted to reach it. Tests therefore call Buy or TryRechargeEnergy directly instead of tapping. Each of these prices should sit at a spot of its own, clear of the close button and the rest, so a real tap buys just as a player would.

Today the panel setup wires the recharge popup's LabelCost, the offer popup's Price and each VOfferShopBanner's Price through ShopTappable to their buy methods, but it never places them. Whatever anchoredPosition they already have is what they keep, and for these objects that is probably the centre of their parent. The close buttons get explicit spots at (450, 850) through ShopButton, and the item store's pieces go through ShopImage, which sets anchoredPosition. The prices are the odd ones out. A tap aimed at a price can land on another element at the same point, or on nothing that forwards to Buy. Instead, the tests reach past the UI and call popup.Buy(), popup.TryRechargeEnergy() or popup.ClosePopup() directly. Those calls prove the handler works but not that a tap gets there.

ShopImage already does the placement inline: it casts the transform to RectTransform and sets anchoredPosition. Rather than repeat that cast at three more sites, I want a small generic helper that takes any Component, places it and returns it. It can wrap the argument inside the existing ShopTappable calls, so ShopTappable itself stays unchanged, and ShopImage can be rewritten on top of it. Changing ShopTappable to take a position would mix two concerns and force every caller to supply one. Doing the assignment inline would scatter the cast.

For the positions, both popups put the price at (0, -300), below the centre and far from the close button in the upper right. The banner is a row, so its price goes at (300, 0), to the side within the banner rather than below it. Because anchoredPosition is relative to each banner's own RectTransform, every banner's price follows its banner. The cast to RectTransform assumes these labels live on UI objects with a RectTransform. They are UI text objects, so that should hold, but a plain Transform would throw here at setup, which is where I'd rather see it fail anyway.

While in the item store I also want to correct the doc comments. The summary says "a direct buy of a ticket", but the thing set up is a BuyButton with a SmartDialog on its own object. So the summary should name BuyButton, and the inline comment should say what it does: it shows the confirmation panel and sets its offer on its own SmartDialog.

For tests, the offer popup test should tap popup.Price and check that an unpaid purchase leaves a Failed transaction and unchanged currency. It should then tap the CloseButton found among the popup's buttons and check that the popup is gone. The energy popup should be driven by tapping LabelCost instead of calling TryRechargeEnergy. List rows in the shop are not laid out, so they overlap and cannot be picked by position. Those tests should invoke the row button's onClick and confirm through the Yes button of the shown confirmation dialog.